The range check, like much of the library, wraps arguments in explicit (object) casts that the compiler already does implicitly. The noise makes the validation hard to read and review. The code should be easier to read while every value is accepted or rejected exactly as before.

The range validation calls CompareObjectLess and CompareObjectGreater from Microsoft.VisualBasic.CompilerServices.Operators, combines the two results with OrObject, turns the outcome into a bool with Conversions.ToBoolean, and throws when Value falls outside the range. Both comparisons cast m_Lower and m_Upper to object. Those parameters are already typed object, so C# boxes the fields on its own, and the casts add nothing except clutter. Dropping them produces the same calls with the same boxed values, so the inclusive bounds described in the comment stay as they are.

I am not rewriting this into native numeric comparisons, even though that would read better. VB object comparison also converts numeric strings, and changing the semantics is out of scope here. The same cleanup probably belongs in the sibling validators and property setters too. A test should pin the boundary behaviour: with Lower 0 and Upper 10, 0 and 10 pass while -0.1 and 10.5 throw.